Several controls on the main form still carry designer default names such as tabControl2, toolStripTextBox1, contextMenuStrip2 and textBox1. This makes the event handlers hard to read, because nothing tells you which tab control gets focus, which text box shows the sounder type, or which menu pops up over the sequence builder grid. Every control should have a name that says what it does, and the form should behave exactly as it does now.

The combo box handlers for gender, application, certification and language call messageSort() and then move focus to tabControl2. The comment says this stops the combo box from taking more keystrokes or wheel changes. The project combo in another file does the same after programSort(). The sounder-selection code writes SounderType into toolStripTextBox1. The right-click handler on dataGridViewSequenceBuilder opens contextMenuStrip2 at the point converted to screen coordinates. None of these names say what the control is. That hurts most with textBox1, which is the sounder status box: its green BackColor decides whether toolStripMenuItemProgramSounder is enabled.

I'm renaming in the designer and the field declarations to tabControlSearch, toolStripTextBoxSounderType, contextMenuStripSequenceBuilder and textBoxSounderStatus. The vague Play menu items become toolStripMenuItemPlayTone, PlaySelectedSet, PlaySequenceBuilder and PlaySounder. I then update every reference. This is a pure rename, not a behaviour change, so focus targets, the text written, the menu shown and the colour check all stay the same. The rest of the code base still needs a search for any remaining use of the old names, including event wiring in the designer and any resource entries keyed by control name. The test is simply that the project builds and that the form behaves the same: combo changes return focus to the search tabs, right-clicking the sequence builder shows its menu, and the status box still turns green or orange.